The list helper calls still go through `NORMETOList`, but the list utilities now live under `ValneVo` in the `normeto.libs` code. The medication-order text code should use `ValneVo` too, so the code builds against one list utility and stays consistent with the other files.

In this file, two places call the old list class. The first is the form-code lookup. It builds a `SelectableItem` from `order.Form` and calls `SearchList_GetFirstMatching` on the code-sorted medform list with `SelectableItem.CompareCode()`. The second is the `NotNullOrEmpty` guard on `medOrderWrapList` before the loop over `orderWrapper` entries. Other files are moving the same calls (`Add`, `InsertIntoSortedList`, `getNewList`, `SearchList_GetFirstMatching`) to `ValneVo`. This file needs the same change so no reference to the old class is left behind.

I only swap the class name. The arguments, the comparer and the null and empty-text checks stay exactly as they are. I'm assuming the `ValneVo` methods have the same signatures and behaviour. In particular, the search should still return null for an unknown code, and `NotNullOrEmpty` should still return false for a null or empty list. That assumption still needs a check. One file uses a `using static` import, so I should confirm that `ValneVo` resolves here without a new using directive. A test should pin two things: an unknown form code still leaves the Form column empty, and an empty medication list still produces no rows.